Several cutscene and enemy-touch scripts are full of clutter. KillHurted, TouchDeadEnemy and ifTouchMeHurted wrap values in casts that do nothing: Camera.main is cast to Camera, Unity objects are cast to Object and then to bool, and Cam2 is cast to Component before reading gameObject. The casts make each line hard to read and to compare with its neighbours. I want these lines reduced to their plain form. The scripts must behave exactly as they do now. That includes the existence checks, which must still treat destroyed objects as missing.

KillHurted swaps the figures only when both Hurted and Killed still exist. Today it writes that check as a cast to UnityEngine.Object and then to bool. TouchDeadEnemy and ifTouchMeHurted turn off the pause menu, the inventory display and the main camera's Camera component. Each of those calls casts UnityEngine.Camera.main back to Camera before calling GetComponent, even though it already is a Camera. ifTouchMeHurted also casts Cam2 to Component before reading gameObject. None of these casts changes the result. They only make each call longer and harder to scan.

The one place that needs care is the existence check. A GameObject used directly in a condition goes through Unity's implicit bool conversion, which treats destroyed objects as false. So writing this.Hurted && this.Killed gives the same result as the double cast, and the comment about destroyed objects stays true. I would not switch to != null or to the C# null operators, because those can behave differently on destroyed Unity objects. Camera.main is already typed as Camera, so dropping the inner cast changes nothing. Cam2 is probably a Component subtype such as Camera, since it only has gameObject read from it after the cast, so accessing gameObject directly resolves to the same member. I would confirm that against its declaration.

I am keeping the outer casts on the GetComponent(typeof(...)) results. That overload returns Component, so the casts are still needed to reach enabled, Showing and the other members. Switching to generic GetComponent<T> would also work, but it is a bigger edit than this cleanup needs. The same kind of tidying is going on in CameraLilyCard, CameraJin2, CameraTvEnd, CutSceneCamera and a fade script. There it means doubled casts, bool casts on Camera.main and array elements, and temporary true-valued variables used in comparisons. The logic should not change anywhere.

This is a behaviour-preserving cleanup, so testing means checking that nothing moves. When both figures exist, KillHurted should still swap them, and it should do nothing when either one has been destroyed. Touching either enemy should still disable the pause menu, the inventory display and the main camera exactly once. It should also still enable the second camera or object as before.